Two gaps in the insurance policy tests. The test that saves a new policy and checks its number assumes the first policy ever numbered from the card range is "10000001". That only holds on a fresh database or when the test runs first, so it breaks in other runs. It should instead check that the stored and displayed number is the card range's most recently issued number, eight digits and within the range. Separately, nothing covers cancelling (storno) an insurance invoice: the original should be flagged, a negated counter-invoice created, and the policy released from the invoice.

The policy-save test checks that the new policy's ins_Number in istInsurancePolicy, and the value in f.ParentTableCM.Current("ins_Number"), both equal the literal "10000001". So it assumes the card range for insurer 7 has never issued a number before. Any earlier test that saves a policy against that range, or a database not freshly reset, moves the counter and the assertion fails. The code under test is fine. The test is simply order-dependent.

Instead of a literal, I'll read the range's state after the save. istInsuranceCardRange keeps inscardrange_NumberNext for inscardrange_insco_TechId = 7, so the number just issued should be NumberNext minus one, formatted as eight digits with "00000000". I considered resetting the range at test start. That would hide the interaction between tests rather than tolerate it, and it ties the test to setup details. Deriving the expected value keeps the test valid whatever ran before.

A bare derivation could be trivially self-consistent, though. If NumberNext were wrong, the stored number could still match it. So I'll add an Assert.InRange on the number between 10000001 and 10999999. That still pins the formatting and the range bounds, and both the database column and the binding-source current row must equal the derived string. One edge case: this assumes nothing else draws from insurer 7's range between the save and the read. Within a single test that holds.

The second gap is invoice storno, which has no coverage. The new test builds a policy for "Balogh Ferenc" with NewPolicy, then clicks InvoiceButton to open daldelorInsuranceInvoiceSelect. It clears the "selected" flag on every row except nulls, so only the current policy gets invoiced, and clicks NextButton. I then read the invoice id from ins_insinv_UniId and its insinv_Number. Storno is triggered by pressing NavigatorButtons.DeleteBTN on the Finance.daldelorInsuranceInvoice child form. I call Answer() first so the confirmation is answered, and assert Asked is not empty to prove the user was actually asked.

What the storno test pins down:
- insinv_Storno is true on the original invoice.
- A counter-invoice exists whose insinv_StornoNumber equals the original number.
- Its insinv_Price is -10000.
- The sum of its istInsuranceInvoiceDetail rows (insinvdet_SumPrice) is also -10000, so header and details agree.
- The policy's ins_insinv_UniId is back to 0, meaning it can be invoiced again.

The expected 10000 relies on the default price NewPolicy produces, which matches the other test that expects ins_Price of 10000. I'll check that helper to be sure. Whether "freed" means 0 rather than NULL also depends on how the invoice form clears the link; I expect 0 from how the column is compared elsewhere, but that needs a look.

Nothing outside the test file should need to change, provided the helpers Click, Child, Answer and Asked already exist with these semantics, which the surrounding tests suggest.